The shared report variables in AllCommonStuff, such as the month arrays, report date, format settings and print flags, should each be declared in exactly one place. The new inventory and item reports need to build cleanly against that one set of shared state.

Right now the top of this part of AllCommonStuff declares a long list of public Int16 values. They include ExcelFile, FirstMonth, the Fmt* settings, iMsgR, NbrWdth, PrintToFile, PrintToPrinter and SpacesforZeros. It also declares public strings and arrays: Mths, Months, ReportDate, RptNo, FmtStr and sX. The new report modules (INVDTL, INVLCN, ITP) rely on several of these, such as ReportDate, iMsgR, PrintToPrinter, PrintToFile and ExcelFile. Since they now have an owner elsewhere, probably another part of the partial module, declaring them here as well would clash. So I am trimming this block down to ExcelFile As Int16 only.

I still need to check that every name I drop is declared exactly once somewhere else, with the same type. Int16 matters because the reports assign True to ExcelFile and PrintToFile. The module-level RptNo is shadowed by the ByRef RptNo parameter in the report subs, so that is harmless. The test is that the project compiles with no duplicate or missing declarations, and that an existing report still fills its headings and month columns.